In GCloudVoiceMgr, the recording and duration code is harder to read than it should be. A one-shot local holds the audio-open flag. The GetFileParam output array has an unclear name, `iserial`. The success check compares against a bare 0. The voice code should read plainly, and recording and duration behaviour must not change.

While recording starts, the current code stores PlatformVoiceMgr.getAduioOpen() in a misspelled local, `aduioOpen`, that is read once. I can put the call straight into the if. In getTime, GetFileParam fills one-element arrays as output slots. The first slot is called `iserial`, which says nothing about what it holds. From the GCloud API I take it to be the file's byte size, so `fileBytes` is a better name. The return code is checked with `ret == 0`. Comparing against (int)GCloudVoiceErr.GCLOUD_VOICE_SUCC states the intent. This assumes the enum's success value is 0, which I still need to confirm in the enum, because otherwise the branch would change.

This belongs with the renames of mjo and the sound and upload locals elsewhere, and none of these touch behaviour. FileName is still cleared after the query, and failure still takes the existing else path. A test should check that getTime returns the truncated seconds when GetFileParam succeeds and keeps its previous non-success result otherwise.